The menus built for the play-mode tests can't really be driven with the mouse. Controls on the netplay and settings pages sit on top of one another. The inventory's category buttons are stacked at one spot. The inventory and save scroll contents are not laid out from the top of their viewports. Some buttons have nothing for the pointer to hit. So tests cannot point at a particular control and click, hover or drag it. The built menus need each control at its own place on screen, reachable by the pointer as a player would reach it.

Right now the builders create every control as a bare child of its page. BuildNetplayMenu and BuildSettingsMenu fill the serialized fields and leave every control at the page's origin. BuildInventoryMenu takes the "content" column as a plain RectTransform, and every category button the menu adds lands at the same point. The inventory scroll view's grid content and the save page's "Content" have no anchoring, and the save content has no layout at all. The netplay voiceSettingsButton is created as a Button with no graphic, so nothing on it receives a raycast. The new tests put the mouse on a world position and expect VRInputModule to find exactly that control. With everything overlapping, or with no graphic, that cannot work.

The cheapest general fix is a GridLayoutGroup on each container rather than hand-placed anchoredPositions. That matters because the inventory and save pages add children at runtime, and the pages have many controls. For the netplay and settings pages I'll share one small helper. It puts a grid of ten fixed columns with 90 by 90 cells on the page, sizes the page to 900 by 540 so ten columns fit, and shifts it down 75 so it sits below the row of tabs rather than under them. BuildSettingsMenu calls it after FillSerializedFields, once the controls exist. BuildNetplayMenu calls it right after filling its fields.

The inventory column becomes a one-column grid of 100 by 50 cells, moved up to (-350, 150) so the first button is just below the tabs. The button prefab's graphics are children of the prefab, not laid out by the grid. So I size every Graphic in it to the cell size, which makes the title and the button fill the cell and the click land on the button. The tile scroll view's content gets a top-centre anchor and pivot and a 400 by 300 size matching the viewport. That way the first row of tiles starts at the viewport's top instead of being centred and possibly clipped. The save page gets a 400 by 400 viewport and a one-column grid of 400 by 100 rows, anchored at the top. Its height is cellSize.y times Settings.MaxSaveSlots plus two, covering the default room and the slots with one spare row.

For voiceSettingsButton I create the child as an Image and add the Button to it, so it has a raycast target. For the inventory tile I drop the extra Image added to item.button. I need to confirm FillSerializedFields already gives that button a graphic, since a second Graphic on the same object would clash. Otherwise the tile would stop being hit. The doc comments on each builder should say how the page is laid out now.

Edge cases: the grid rebuilds its layout on the next frame, so tests should wait a couple of frames before reading positions. The save content height depends on MaxSaveSlots, so it stays right if that constant changes. The inventory column is filled only when the menu populates, so a test must wait for children.

The tests should pin down real pointer behaviour. Clicking the column's first button shows its page. X over that page's first tile carries that tile's prefab within reach, and it stays carried. Pointing at the first save row shows its buttonsPanel. Dragging the bloom slider past its left end saves 0 on release. Each test should reset the mouse afterwards so it doesn't leak into the others.